The dry run yields the wrong output schema when an enrich step has no Target. That table gets an "enrich_" plus step id name that later steps never read. It also lacks the looked-up column. Downstream steps and the column preview then break or go incomplete. Enrich output should be named the way later steps resolve it and include the enriched column.

Today EnrichEtlDryRunStepProcessor clones the navigation table. It names the clone with conventions.GetTargetTableName(step) only when step.Target is set, and otherwise uses "enrich_" + step.Id. Later dry-run steps probably look up their parent through the naming conventions, so an untargeted enrich produces a table nobody finds. The clone also carries only the navigation table's columns. The column the step writes, step.Column, is missing from the schema that later steps see. The other processors have the same fallback with their own ad hoc names ("SPLIT_", "$", "step_", "DEDUPLICATED_", "TableFromStep"). I'm switching them all to GetTargetTableName, and I should check that it handles a null Target.

I'll always name the table through the conventions. If the clone lacks step.Column, I add it typed as string. If the navigation table already has that column, the existing one is kept. A test should run an enrich step and assert that its output includes the enriched column. A separate case should cover a chain where the step has no Target and still resolves downstream.